Prevalence and z-score statistics treat a z-score of exactly -1 as "not computed", so real children with a z-score of -1 are silently dropped from counts and means. Missing z-scores should be told apart from real ones so that genuine -1 values are counted.

Today ComputePrevalences skips any record whose z-score equals -1 before checking CheckZBounds. The loop over recordList later in this file does the same with `continue`. The cause is that -1 doubles as the "not applicable" marker in IndicatorValue, in the HC/MUAC/TSF/SSF branches of the anthro computation and in Centile. Meanwhile AnthropometricResult uses -2000 for undefined output fields, and -1 in AgeInDays for an unknown age. A z-score of -1 is an ordinary value, so the sentinel collides with real data. Widening the -1 test to also catch -2000 would keep that collision, so I am switching every producer and consumer to a single Global.DECIMALNaN sentinel instead.

The producers in the other files have to change together with these two checks. That means IsFlaggedUsingDefault, the export formatter (which should print empty text for both -1 and the new sentinel) and SetAgeUnknown/length resets. The raw measurement fields such as HC = -1 and LengthOrHeight = -2000 stay as they are. A test should pin down that a record with z-score exactly -1 now counts toward PopCount, while an uncomputed one still does not.